Calling for an empty carrier from stock only finds one when the caller already knows which carrier to ask about. The stock-out request for an empty vehicle sends no vehicle number. It should find any carrier in stock whose barcode marks it empty, and refuse when there is none.

SelectEmptyBox always filters on `w.Ctl == CTL` together with `Barcode == "000000"`. A caller that wants any empty carrier has no Ctl to pass. If it passes null, the SQL compares Ctl to null and probably matches nothing. So an outbound empty-vehicle request with no vehicle number can never find a carrier.

I'll make CTL an optional nullable parameter with a default of null. I'll apply the Ctl condition through WhereIF only when CTL is non-null, and keep the barcode filter unconditional. Existing callers that pass a Ctl keep today's behaviour. I prefer this to a second near-copy method, because the query differs only by one condition. An empty string still filters on Ctl, which is fine. The outEmptyVehicle handler probably needs to call this with no argument, and that still needs a look. A test should clear the T_MI_STOCK rows with barcode 000000 and expect a 400 with no new picking task. It should then insert one such row under some Ctl and expect a 200 that writes exactly one task.